The shop grid's tab methods are called ShopGridfunc1, ShopGridfunc2 and ShopGridfunc3. The names do not say which tab each one fills, so the page switch in ShopPanel is hard to read and easy to wire up wrongly. Each method should be named after the items it shows, with no change in behaviour.

In ShopPanel's page switch, page 0 calls ShopGridfunc1, page 1 calls ShopGridfunc2 and page 4 calls ShopGridfunc3 on the MyGrid at Page1/ScrollView/ShopGrid. To know what a tab shows, you have to open MyGrid. There, func1 reads Staritem counts, func2 reads Starzuanitem counts, and func3 fills the prop tab. Naming each method after its item kind (star, star-diamond, prop) makes the switch read on its own. The per-item setters SetItem, SetItem2 and SetItem3 get matching names, and vague locals such as aa and ab get clearer ones.

Because this is a pure rename, every caller has to change together. That means MyGrid's Start, the switch here, and any other reference, which I still need to search the project for. Unity serialized event bindings that target these method names by string probably need a check too. Cases 2 and 3 stay as they are. There is nothing new to test beyond confirming that each tab still fills the same items after the rename.